Deleting a message from a chat thread does not visibly remove it unless the messages page is forced to reload. The thread should drop the deleted message by itself, so users see the removal right away and the test can verify it without a manual refresh.

Today the social test opens a message view, sends "See you" and waits until both that reply and "Hello there" show. It then opens the bubble menu on "Hello there", taps the delete item, and calls MenuSignals.Instantiate for the Messages page with null before checking that the message is gone. That extra instantiation is a workaround: the delete on its own apparently does not update the thread, so the test has to rebuild the page to see the result. I want the deletion to remove the message from the thread without this reload, and the test to prove that by no longer calling it.

There is one timing edge. Sending the answer probably starts a reload of the thread. If the delete lands while that reload is still running, the reload could bring "Hello there" back and hide whether the removal alone works. So the test should first run EngineHost.Run for 2 seconds to let that reload finish, then delete, then check that "See you" still shows and "Hello there" does not. The code that refreshes the thread on delete is in other files and still needs the matching change.